When items are removed or hidden for a mount point, the code throws if any view model in the list has no world target binder. Such items should just be skipped, so that removing or hiding the others still works.

Two static methods, one removing and one deactivating, build a snapshot of Instance.ViewModelList by filtering on p.WorldTargetBinder.TargetTransform == mountPoint, then act on each match. The predicate dereferences WorldTargetBinder without a check. So a single view model whose binder is null makes the whole query throw a NullReferenceException. The ToList snapshot then never gets built, and no item for that mount point is removed or hidden. Probably some view models are created without a binder, or lose it before cleanup runs. That part still needs a look.

I add a null guard to the predicate in both methods. The short-circuit skips binderless entries, which cannot belong to any mount point anyway. This keeps the rest of the logic and the snapshot the same. A test should put a view model with a null binder into the list next to matching ones. Then it checks that both methods run without throwing, act only on the matching items, and leave the binderless one alone.